This geosynthetic reinforcement add-in no longer matches the shared reinforcement API that the other reinforcement add-ins use. Its integration option is chosen from an "Axial" force-distribution check, and capacity conversions use a two-system form. We want it to map the user's force-distribution choice the same way the sibling products do, and to convert tensile capacity consistently. Otherwise the distributed/concentrated setting and the reported factored capacity cannot be trusted.

Today `Initialize` sets `integrationOption` to `IntegrationOption.Multiple` when `ForceDistribution` is `ForceDistributionType.Axial`, and `Single` otherwise. The other reinforcement add-ins being brought in line all key on `Distributed` or `Concentrated` and map to `Average` or `Point`. So this file is probably wrong in two ways: the enum names, and the meaning, because it tests "Axial" where the others test "Distributed". I'll use the same rule they use: `Distributed` gives `IntegrationOption.Average`, and every other value gives `Point`. A concentrated setting, or any value that isn't `Distributed`, falls to `Point`, and that is the intended default. Both `FactoredResistance` and `properties.tensileCapacity` call `zUnits.Convert(UnitKind.ForcePerLength, TensileCapacity, UnitSystem.Metric, UnitSystem.Default)`. The siblings are moving to a form that names only the source system, `Metric`. That is probably because the unit set now converts into the project's current system itself, so I'll drop the explicit target and not keep a local helper.

The stored value must stay unfactored, with `zlOverallReducFactor` passed separately, while the display value divides by it. That split stays the same. The other add-ins need the same update, and I should check that no remaining caller passes a target system. Tests should cover four things. `Distributed` must map to `Average`, and a non-distributed setting to `Point`. `tensileCapacity` should equal the metric value in a metric project and the converted value in an imperial one. Finally, `FactoredTensileCapacityDisplay` should reflect that converted value divided by the overall reduction factor.